The receipt content kinds used by every printing path are named awkwardly. Plain text lines are tagged with a member called `String`, which reads like the .NET type and is easy to confuse in code that also formats strings. Dash separator lines are tagged `StartDashLine`, which suggests a start marker rather than a line. The printed receipts are fine, but the names make receipt-building code harder to read and review. I want the content kinds to have plain, descriptive names, used the same way in every receipt builder, with no change to what gets printed.

This file builds the coupon verification receipt. It fills a list of `ContentProperty` items: a 12pt title from `GetTitle(printTypeEnum)`, then a run of 8pt lines for the verification serial number, coupon name, status, verification code, store, original and current price, verification time from `UnixTimeUtil.UnixTimeToDateTime`, and print time. Each one sets `ContentType = ContentTypeEnum.String`, a font built from `GlobalCacheService.Instance.PrintConfig.FontName`, and a black brush. Only the content kind tag bothers me. The content, fonts, sizes and brushes are fine.

The trouble is the names on `ContentTypeEnum`. `String` as a member name reads like `System.String` at every call site. Since these blocks also call `string.Format`, a reader sees "string" in two different senses a line apart. `StartDashLine`, used for the separators in the printer connection test, sounds like the start of something, not a drawn line. I plan to rename the members to `Text` and `Line`. These describe what the renderer draws, a line of text or a separator line, and say nothing about the data type holding the content.

I could leave the old members in place as obsolete aliases with the same underlying values. But the enum is only used inside this application, and a clean rename means one set of names across all builders. So I'm replacing them outright and updating every use. Renaming members this way should leave their underlying integer values alone. Still, I need to check whether any content type is serialized, stored in config, or compared by name anywhere, for example through `ToString()` or `Enum.Parse`. If it is, the rename changes behavior and that place needs handling. If the values are only used in-process, the printed output should be byte-for-byte identical.

The same edit has to reach every receipt builder. That includes the online food order header block with the "-点餐" suffix, the printer connection test in the app project, and the summary/statistics builder with the merchant, store, terminal and clerk lines and the "微信订单明细" section. Other builders probably use the enum as well. The renderer that switches on `ContentType` must move to the new names too, or it won't compile. Any `switch` with a default branch needs a look to confirm no case is silently dropped into the default. In this file every entry is a text line, so each one becomes `Text`. I also need to check the rest of the file beyond these entries for any other content kinds, such as dash lines, and rename those too.

Edge cases are few because behavior shouldn't change. Still, I want to confirm that spacer entries like the single space in a 5pt font are still treated as text, and that separators still render as a full-width dash line after the rename. I'm not touching the `int.Parse` of `Use_date` or anything else in the content strings. This change is about naming only.

For tests, I want a check that builds the verification receipt from a sample record and asserts the sequence of content kinds and contents. Every entry here should come out as `Text`, in the same order, with the same formatted strings. I'd also like a rendering-level check, if the printing layer allows one, showing that a `Line` entry produces the same output a dash separator did before. A build of the whole solution is the real safety net here, because any leftover reference to the old member names will fail to compile.